Several query getters in the spectrum analyzer driver misread what the instrument sends back. Boolean states such as marker tracking, peak excursion state, peak threshold state and one auto setting are only recognised as the words ON or OFF. A reply of 1 or 0 therefore reads as Off, or as On for the auto getter. The averaging type does not recognise the short reply SCAL. The center frequency step size comes back in Hz even though the property is named in MHz. These getters should report the true instrument state and value in MHz, so that reading back a setting gives the value that was set.

Each state getter here queries the instrument, upper-cases the reply and matches it exactly in a switch. For marker tracking, peak excursion state and peak threshold state, only "ON" and "OFF" have cases. Anything else falls to the default and returns OnOff.Off. The comments even admit that a numeric reply cannot be told apart from a disabled feature. The auto getter further down works the same way but defaults to On. GetAveragingType knows "RMS", "LOG" and "SCALAR", and anything else reads as Log. GetCenterFreqStepSizeMHz returns the parsed reply untouched, and its comment says plainly that no MHz conversion is done.

The root cause is a mismatch between the replies these switches expect and the replies a SCPI instrument probably gives. Boolean queries normally answer 1 or 0, not the keywords used on the set path. Enumerated queries answer with the short mnemonic, SCAL rather than SCALAR. Frequencies come back in Hz as scientific notation. So a driver that writes ON and reads back 1 silently reports Off. Selecting Scalar reads back as Log. A 5 MHz step reads back as five million.

The smallest fix that keeps the existing structure is to add fall-through cases: "0" beside "OFF", "1" beside "ON", and "SCAL" beside "SCALAR". I am keeping the long forms rather than replacing them, because nothing costs anything by accepting both. Parsing the reply as an integer first would be a different shape for the same result and would complicate the empty-reply path. The switches already have a default branch that covers failed reads, so I leave each default exactly as it is. That means Off for the three marker states, On for the auto getter, and Log for averaging type. The comments need updating so they stop claiming numeric replies are unrecognised. The threshold comment still rightly notes that a failed reply looks the same as Off.

For the step size, I divide the parsed value by 1e6 on return. If the read fails, the value stays 0.0, and 0.0 divided by 1e6 is still 0.0, so the failure behaviour is unchanged. Upper-casing "0" and "1" is harmless, and an empty string still lands in the default branch. I have not checked how the step-size reply is parsed into the double here. The tests will feed it exponent notation, so that parse is worth a look.

The same pattern exists elsewhere in the driver. The gate source getter needs FRAM and RFB beside FRAME and RFBURST. The EGate view state and another on/off getter need 0 and 1. Start and stop frequency need the Hz-to-MHz division. Those changes belong alongside this one, so that the whole driver agrees on what the instrument returns. The automatic alignment setter also needs to send ALERT for Partial so that the value round-trips.

Tests should feed the fake I/O realistic replies and check the decoded results. The state queries should get "0" and "1" and return Off and On. The averaging type should get "SCAL" and return Scalar. The step size should get "+5.00000000000E+06" and return 5. The existing frequency test currently expects 5e6 for the step size and must change to 5. An empty reply should still produce each getter's documented default.